The game ships in a single language, and its texts are written directly in it. LangManager still keeps a table of replacement strings that can be filled in but serves no purpose. We want LangManager to simply format the game's own texts with their arguments, with nothing to fill in or look up.

Today the `_` method of LangManager looks the given text up in a private `translations` dictionary. If an entry exists, it uses that entry as the format string; otherwise it uses the text itself. `setTranslation` is the only way to fill that dictionary. Since the texts are already in the game's language, the dictionary only adds a second place where a text could silently be replaced by a different format string. I will drop `setTranslation` and the dictionary, so that `_` becomes `string.Format(text, args)`. I will also reword both doc comments, and say in the class comment that the texts are the game's own.

For any text with no entry, the result stays exactly what the current fallback returns, so most callers see no difference. Any remaining callers of `setTranslation` elsewhere in the project still need a look and have to go. A test should pin down that `_` returns `string.Format(text, args)` for any text, including texts with several placeholders and texts with no arguments.